This controller no longer compiles against the current TC.DAL and TC.DALHelpers libraries. MGRHelper and OGWPermission are now static classes, not namespaces, so the existing using directives fail. The numeric-string check the controller relies on is also no longer available under its old name. The controller needs to build again and keep the same input validation, including clamping the result count and detecting numeric field indexes.

The file imports TC.DALHelpers.MGRHelper and TC.DAL.Utils.OGWPermission as if they were namespaces. In the updated libraries they are types, so those plain usings break. The members the controller uses from them should become reachable again through using static directives, and I'll do the same in the other controllers and helpers that break the same way. The string extension the controller calls in three places, IsNumeric, is probably now exposed as IsStringNumeric in TC.DAL.Extensions. I'll import that namespace and rename the calls. I could write a local helper or use int.TryParse instead, but that would drift from the shared rules the rest of the project follows, since the helper classes are being switched to the same extension.

The behaviour has to stay exactly as it is. An empty resultCount still falls back to "100", and a non-numeric one also becomes "100". The caps stay the same: 1000 in the first method and 500 in the second, where Convert.ToInt16 is used. The fieldIndex branch still runs only for numeric indexes. One thing I still need to check is whether IsStringNumeric accepts the same inputs as the old check, such as signs, decimals or whitespace. If it accepts decimals, the later Convert calls could throw. A test should cover empty, non-numeric, in-range and over-limit result counts, plus numeric and non-numeric field indexes.